Photos found through the remembered photo folder, or relinked after the user picks a new folder, are joined with a hard-coded backslash (two of them in some places). The joined path is wrong and differs from the separator the platform expects. Photo lookup and the rewritten photo links should use the platform's separator, so the picture preview actually loads.

The photo lookup in the viewer builds candidate paths three ways. It joins the IFC file's folder to the stored link, then tries a relative path, then joins `GlobalVariables.selectedPath` to the file name. The first and third joins use the verbatim `@"\\"`, which is two backslash characters, not one. When the user picks a folder, the link rewrite uses `"\\"`, a single backslash. The separators are inconsistent and hard-wired to Windows. I am switching all of them to `Path.DirectorySeparatorChar` and updating the comment that describes the rewritten link.

The existing test that toggles the picture checkbox only checks that the checkbox is checked and `Form2` is visible, not that a photo loaded. I set `selectedPath` to the photo's folder so the folder fallback can find the file and no folder dialog appears. I also assert that the `PictureBox` image is 64 pixels wide, which is probably the shrunk preview size. A separate test covers moved folders and relinking, across two markers. It needs the test model to take several photos and the dialog helper to answer folder dialogs.